On iOS, a page that uses the ExtendedWebView2 control never gets its Navigating or Navigated events, unlike the plain Forms WebView. So handlers cannot cancel a navigation, and code that waits for a page to finish or fail loading never runs. The control's own behaviour must stay: outside links open elsewhere, and the element's script runs after each load. A load should also not crash or try to run anything when the element is not an ExtendedWebView2 or has no script. The sibling ExtendedWebView needs the same behaviour.

The renderer assigns a new ExtendedWKWebView2Delegate to NavigationDelegate on every element change, including removal, and that delegate fully replaces whatever was there before. Forms' own WKWebView delegate is the piece that raises the element's Navigating and Navigated events. Once it is gone, nothing raises them. DecidePolicy answers WKNavigationActionPolicy.Allow directly in the branches that let a load through, so no Navigating handler is asked and none can cancel. DidFinishNavigation also casts Element to calsato.Controls.ExtendedWebView2 and reads EvaluateJavaScriptValue without a null check. For any other element type that throws, and an empty script still gets sent to EvaluateJavaScriptAsync.

Re-raising the events myself through the element's internal Send methods would copy Forms' bookkeeping: URL sync, CanGoBack and CanGoForward, and the event args. Instead I capture the renderer's current NavigationDelegate as a WKNavigationDelegate in the constructor and forward to it. DidStartProvisionalNavigation, DidFailNavigation and DidFailProvisionalNavigation pass straight through. DidFinishNavigation forwards first and only then runs the element's script. The allow branches of DecidePolicy go through a small Allow helper. It hands the decisionHandler to the Forms delegate's DecidePolicy, so Navigating fires and its handlers may cancel. If there is no Forms delegate, it falls back to a plain Allow. The branch that diverts links is left alone. That keeps Forms from raising Navigating for a load that never happens here. The cast result now guards the script call: if formsWebView is null or its EvaluateJavaScriptValue is empty, the method returns after forwarding.

There are edge cases. The delegate comes from the `as` cast, so it may be null, and every forward uses `?.` or, in Allow, an explicit null check. The decisionHandler must be called exactly once on every path, either by us or by the Forms delegate, never both. Because a new delegate is made on each element change, the captured delegate may be an earlier ExtendedWKWebView2Delegate rather than Forms' own. Its forwarding still reaches Forms in the end, but how that chain behaves across element swaps still needs a look. The renderer's comment should say that the new delegate wraps the previous one. ExtendedWebViewRenderer and its ExtendedWKWebViewDelegate have the same shape and get the same forwarding and script guard. Its comments should also change from "replaces" to "wraps".

A test should pin down several things. Navigating fires for a normal load, and cancelling it in a handler stops the load. Navigated fires after both a successful and a failed load. An outside link is still diverted without Navigating being raised. A load finishes without an exception when the element is not an ExtendedWebView2 or has an empty script. The script still runs once after each load when it is set.